When a product in a grid row is changed to another product, the godown and batch details that get cleared belong to the newly chosen product, not the one that was replaced. Stale entries from the old product stay behind. The old product's details should be cleared and the others kept.

Right now the handler looks up a ProductInfo with SPProduct.ProductViewByName, using the row's productName cell. That cell already holds the new name after the edit. It then keeps every row in dtblGdnAndBthDetails whose prdCode differs from that product's code. So the filter removes the new product's godown and batch rows and keeps the old product's. Looking up by name is also fragile: if the name does not resolve, InfoBak.ProductCode may not give a usable code.

I'll filter on strPrdToClear instead. It should hold the product code the row had before this edit. I need to check that it is assigned from the old value before the cell changes, and that it is not empty when the row had no product. I will double any apostrophes in the code so that codes containing quotes don't break the Select expression. A test should change a row from product A to B and check that only A's godown and batch rows disappear, and should also cover a code that contains an apostrophe.